When a tombstone's connection comes up or drops, only that tombstone's own event listener is notified. A Belridex-level listener has no way to learn which tombstone came up or dropped. It should be told of each such change, with that tombstone passed along, so that it can track the tombstones it manages.

Right now the broadcaster has queue methods for per-tombstone events such as QueueConnected and QueueDisconnected. The Tombstone's connect and disconnect handlers use them only when _eventListener is set. Nothing reaches the Belridex-wide listener. I'll add two queue methods to the broadcaster that call OnDiscovered and OnConnectionLost on a BelridexEventInterface and pass the TombstoneInterface. Both go through the same _eventQueue as the other events, so callbacks keep running in order on the queue's dispatch path and never inside the socket event.

The Tombstone needs the listener handed to it, so its constructor gains a parameter. Every caller that builds a Tombstone will need updating, and I still need to find them. The listener may be null, so the queued lambda uses a null-conditional call, and the Tombstone can queue without checking first. _logger may probably also be null now, and its calls get the same guard. The device test should assert that OnDiscovered arrives after connect and OnConnectionLost after disconnect, each with that same tombstone instance.